When the plug-in's assembly-resolve hook is asked for Interop.ZWCAD, EvnoTec.ZwCAD.Interop or EvnoTec.ZwCAD.Interop.Common, it loads a fresh copy from the embedded resource bytes every time. Each resolve request therefore puts another copy of the same interop assembly into the process. Types from one copy do not match types from another, which can cause cast failures and odd COM interop behaviour, and memory grows with each extra copy. Each of these bundled assemblies should be loaded at most once, and every later request should get that same instance, including when requests arrive on several threads.

The resolve handler checks args.Name against three prefixes: "Interop.ZWCAD, ", "EvnoTec.ZwCAD.Interop, " and "EvnoTec.ZwCAD.Interop.Common, ". The trailing comma and space keep the shorter name from also matching the Common one. For a match it opens the named manifest resource through a BinaryReader, reads every byte and returns System.Reflection.Assembly.Load on that array. Loading from a byte array gives no load-context identity, so the runtime cannot see that an assembly with that name is already loaded. The next time AssemblyResolve fires for the same name, the handler builds a brand-new Assembly. That is the root cause. Two copies of the interop types are treated as unrelated, so an object made through one copy fails a cast or type check against the other. The copies also cannot be unloaded.

I will keep one static field per assembly: _interopZwcadAssembly, _zwcadInteropAssembly and _zwcadInteropCommonAssembly. Each branch returns its cached value first if it is already set. Otherwise it reads the resource, loads the bytes and publishes the result with Interlocked.CompareExchange against null, then returns whatever the field holds. I could use a lock or Lazy<Assembly> instead. CompareExchange keeps the existing branch layout and the using block almost as they are, and it guarantees every caller receives the single published instance. I leave the prefix matching, resource names, log messages and the surrounding catch as they are.

The weak spot is a race. Two threads can both see a null field, and each then loads its own copy. Only the first copy is stored and returned to everyone. The losing copy stays loaded but is never handed out, so no caller sees two different identities. The log line can also appear twice in that race, which is harmless. If a resource stream is missing, the BinaryReader constructor throws. That exception still goes to the existing catch, and the field stays null, so a later request tries again. Interlocked lives in System.Threading, so I need to check that the file already imports that namespace and add the using directive if it does not.

A test should raise resolution for each of the three names more than once and assert that the returned Assembly objects are the same reference each time. A second check should resolve concurrently from several threads and confirm every caller receives the same instance. It should also confirm that a type taken from the first result equals the same type taken from a later result.